The JTableLib code is hard to read in several places. Local variables have names that say nothing or mislead: `exit` holds a found entry, while `e`, `b`, `item` and `item2` carry real meaning that the names hide. Some loops also declare locals that are never used. The method `TooltipStrAddWarp` is a misspelling of "wrap".

I want these names to state what they hold and the dead locals gone, with no change in behaviour. The point is that later work on the splitting and validation logic should not require decoding every variable first.

In this file, two loops walk `viewModel.Items` next to `viewModel.JTables()`. The first runs from `baseIndex + 1` to `Items.Count`, and the second runs from 0 through `baseIndex`. Each loop assigns `itemJTableSetting = viewModel.Items[indexJTableSetting]`, but all the logic after that works on `children[indexJTableSetting]`, so the assignment is never read. Further down, two blocks build `combinedCFStandardItemies`. For each row they look for an entry with the same `zxxcfxxlb`, `sourcedqdm` and `sourcelsgxdm` but a different `Sign`. They add a new `GenericKV` if nothing is found and remove the match if one is. The result of that search is stored in a variable called `exit`, which sounds like control flow rather than "the matching entry that already exists."

My plan is to drop the unused `itemJTableSetting` and rename `exit` to `existing` in both places. I could go further and pull the duplicated find-or-toggle into a helper, since the two blocks are almost identical. I am holding back on that because this pass is only about names. The first block also sits behind a `viewModel.GJCFXXLBS.Contains` check and the second does not, so merging them deserves its own careful change.

One edge case matters when removing the indexer read. `viewModel.Items[indexJTableSetting]` could throw if `Items` held fewer entries than the loop bounds reach. But the first loop already bounds itself by `Items.Count` and the second by `baseIndex`, and both use the same index into `children`, so within those bounds the read has no effect beyond an index check on `Items`. Removing it should not change behaviour. It is worth confirming that `Items` has no indexer with side effects.

The same cleanup applies across the related partial classes. In the validation code, `b` and `item` become `allSplit` and `unsplitSetting`, `item2` becomes `splitSetting`, and the `DataTable item` loop variable in `CheckRepeat` becomes `table`. In the settings update code, `e` becomes `namePrefix` and `clone_settings` becomes `matchingSettings`. In the view, a local named `JTableSpliter` shadows its own type and becomes `spliter`. `TooltipStrAddWarp` becomes `TooltipStrAddWrap`, and its call site has to change with it. I still need to search the whole project for any other caller of the old name.

No logic changes, so no new tests are needed. Existing behaviour worth pinning down is the toggle: a second matching row with a different `Sign` removes the earlier entry instead of adding a duplicate, and a clean build confirms every renamed reference resolves.